The grouped data set base class and the report template class go by opaque names (zXhZ and z4mZ). These names tell a reader nothing about what the types do. In this adapter, the join data set, label components and expression code, it is hard to see that a field or parameter holds a grouped data set or a report template. Give both types descriptive names everywhere they are used, with no change in behavior, so the code is easier to read and maintain.

The adapter z4hZ derives from the abstract grouped data set base. That base keeps per-level cursors, group indexes and a master data source, and it declares getInitNew. Its constructors take a report template parameter typed as z4mZ. Neither name says what the type is, so the adapter reads badly, and so do z5hZ's left and right sets, LabelComponent's bound dataset x2ubQ and its historyManager, and the expression evaluator's gInst. I'm renaming the base to OZGroupedDataSet and the template to OZReportTemplate. The base constructor's doc comment already describes group levels and the ungrouped data set, and the OZ prefix matches existing names like OZList and OZContainer.

The job is a pure rename, so nothing else in the adapter moves. Both constructors just take the new template type and chain as before, and the getInitNew override returns the new base type. It still builds a fresh adapter from x63Q, xa4Q and xHLQ with gds_cnt 1. Every subclass, field, local and override signature has to follow the base, or an override stops matching. That covers z5hZ, whose Xtxq chains also use the type, LabelComponent, zfnZ and the remaining callers. A project-wide compile is the real check. Existing tests around grouping, joins and getInitNew copies should pass unchanged, since no logic moves.